When a telnet client closes its side of the connection before entering the password, the server keeps reading end-of-input and prompting it again and again instead of letting it go. It should stop and drop that client, without sending the welcome greeting.

In NetTelnetServer the password loop calls streamReader.ReadLine() and goes straight on to stripInputCommand and the trim. It never checks for null. Once the client shuts down its sending side, every read returns null at once, so the loop spins. Judging by the symptom, it probably writes a fresh prompt on each pass. I'll break out of the loop as soon as line is null. That leaves line null after the loop, and the same check tells me to skip the whole greeting block, because a client that already left shouldn't get the server banner. I still need to look at the command loop under while (!running) that follows. It has to end on a null read too and close the connection, or the client would never see end-of-stream.

The test in ServerTests connects, shuts down its send side and counts the lines it receives until end-of-stream. A cap of 100 keeps a looping server from hanging the test, and the 20-second receive timeout keeps a silent one from hanging it. It asserts exactly one line, the initial prompt, which pins down both no repeated prompts and no greeting.